When a data point's timestamp or value fails to parse, the plot still gets a point, placed at the default time or at a value of 0. These bogus points distort the chart. Points whose time or value can't be parsed should be left out entirely.

Inside the loop that builds the DataPoint list, I rebuild a timestamp string from its parts and trim the trailing separator with Substring. Then, in a try block, I parse it with DateTime.ParseExact using "yyyy-MM-dd HH:mm:ss" and the invariant culture, and I also set dataObj.Value there. The catch block is empty, so after a failure execution falls through to ret.Add. The point then goes in with whatever dataObj.Time and dataObj.Value hold, which per the existing comment is the default time or 0. That is the source of the stray points.

The smallest fix is to put a continue in the catch, so the iteration is skipped before ret.Add. I prefer that to pre-validating with TryParseExact, because the value parse sits in the same try and gets covered too. One thing still needs a look: if dataObj is reused across iterations, a later point is safe because it is only added after both assignments succeed. A test should feed one malformed timestamp and one malformed value alongside valid rows, then assert that only the valid points come back.